When the settings are loaded, the alternating-row background colour and its trackbar amount are read under the value name "trackbar2Value". That spelling probably differs from the name the settings are saved under. The read should use exactly the saved name, so the restore is plainly tied to the stored value.

At startup the code restores the DataGridView's alternating row colour only when both "AlternatingRowsBackColor" and "trackbar2Value" exist in the key. It then casts both to int, makes a Color from the colour value with Color.FromArgb, and passes that Color and the amount to setDataGridViewAlternatingRowsBackColor. If either value is missing, a fixed light gray is used instead. The lowercase "b" in "trackbar2Value" does not match the control-style name trackBar2Value, which the save side probably uses. Windows registry value names are case-insensitive, so today's lookup likely still finds the value. Even so, the mismatch makes the read and write hard to match up and easy to break.

I will rename both occurrences, the existence check and the GetValue cast, so they cannot drift apart. The string used where the value is written still needs a look to confirm it is "trackBar2Value". A test should save a colour and an amount, reload, and check that the grid gets that colour rather than the gray fallback.